In the graph-generation code of PelnoDor.Models, the local variable holding the x-axis title is spelled "xAxysTitle" in two places. One is where the main graph of a measure is built. The other is where a separate graph object is regenerated for a measure that allows automatic graphs. The misspelling makes the code harder to search and read, and it stands out next to correctly spelled names. I want the variable spelled "xAxisTitle" consistently in both places, with no change at all to how titles are chosen or how graphs are generated and exported.

Two blocks in this model build a graph for a measure, and each declares a local string that becomes the x-axis title. It starts as "Tempo [s]". If mea.Hz is non-zero and mea.TypeValue is not "none", it is replaced with mea.UnitFreq.ToString(). The string then goes to one of three calls. GenerateGraph handles the "Alta frequenza" and "24 ore" parent methods. GenerateAverageGraph handles measures where IsResultOfAverageMeasure is true. A plainer GenerateGraph call with null second values covers everything else. The first block works on mea.Graph and marks it as main. The second works on a separate graph object when mea.IsPossibleGraph, mea.IsWantedAutoGraph, graph.Status is false and mea.Graph.Location is not empty. Both then export to PNG and set Status to true.

The only problem is the name: "xAxysTitle" is a misspelling of "axis". Nothing behaves wrongly because of it. But anyone grepping for "xAxisTitle", or reading it next to the Graph methods' own parameters (probably named with the correct spelling), trips over the inconsistency. The variable is local to each block, so it has no callers or public surface, and the rename stays inside these two scopes.

I considered a more ambitious fix, since the two blocks are near copies of each other. The same title logic and the same three-way branch appear twice, differing only in whether the target is mea.Graph or graph. Pulling that into one helper that takes the target graph would remove the duplication and fix the spelling in one place. I'm deliberately not doing that here. It would change the structure of code that writes files and flips status flags. Mixing a refactor into a spelling fix would make the change harder to review, and it would put behaviour at risk for what is meant to be purely cosmetic. So I rename the identifier at its declaration, its conditional reassignment and each of its three uses in both blocks, and leave everything else untouched.

Edge cases are mostly about not missing an occurrence. If one use keeps the old spelling while its declaration is renamed, the build fails, so the compiler catches any incompleteness. Because the scope is local, no other declaration of the same name can collide or shadow. I also have to keep the string literals exactly as they are: "Tempo [s]", "Alta frequenza", "24 ore" and "none". The argument order in every call must stay the same too, so the rename cannot quietly alter which title reaches which graph. In the second block, trailing whitespace after one GenerateGraph call gets carried along. That is harmless, though I could tidy it.

Nothing else should need to change. No other file refers to these locals. The Graph methods' signatures stay the same, and callers of the surrounding methods see identical results. It is still worth a quick search of the project for other spots with the same misspelling, in case a similar local lives elsewhere. That would belong in its own consistent change rather than being assumed here.

For testing, a successful compile is the main check. A behavioural test could still pin down that nothing moved. For a measure with Hz of zero or TypeValue "none", the generated graph should get "Tempo [s]" as its x-axis title. For a measure with non-zero Hz and a real TypeValue, it should get the UnitFreq text. Each of the three branches should still pick the same Generate method, and both paths should still export the PNG and set Status to true.